The GS1220 spectrometer class sets the wrong exposure: integration times given in milliseconds come out a thousand times too long, and read-backs are off by the same factor. Failed scans are also silently logged and ignored, and the device cannot be re-initialised after shutdown. All three should behave correctly.

SetIntegrationTime stores the millisecond value in ScanSettings.IntegrationTime and passes that same number to GS1220_SetExposureTime. GetIntegrationTime copies GS1220_GetExposureTime straight back. The driver probably works in seconds, so I will divide by 1000.0 when setting and multiply by 1000.0 when reading. That way the cached setting and everything above it stay in milliseconds. Converting only at the driver call is better than changing what ScanSettings holds, because callers of the base class contract expect milliseconds.

In SimpleScan, the catch writes gsErr and the message to the console and then carries on. The caller cannot tell a failed scan from an empty one, so I will rethrow after logging. Callers of SimpleScan still need a look to check they expect an exception. At shutdown, GS1220_Finish runs but mGS1220 is never cleared, so a later open probably thinks the library is still up. I will reset mGS1220 only after Finish succeeds, not in the catch. Tests should check that setting 100 ms and reading it back gives 100 and that a scan failure reaches the caller.